Two problems on the assets form when running under Mono. Picking a vendor from the lookup shows the company name, but the vendor link is not saved with the record. Also, after appending a record, the attachment dialog can open a second time while that record is being saved. The vendor link should persist, and the dialog should appear only once per new record.

In the vendor lookup, I set txtVendor.Text to the company and txtVendor.Tag to the vendor's UID. Tag is bound, but it has no change event, so the binding never hears about the new value. On .NET, EndEdit reads bound controls back into the row anyway. Under Mono it does not, so the UID is lost on save. The fix is to write the Tag binding explicitly right after assigning it. The purchase vendor lookup and the barcode image on this form, and the Tag lookups in other forms, need the same write. The binding must actually exist, because DataBindings("Tag") on an unbound control would fail. That still needs a check against the designer.

AddAttachment exits unless AddingRecord is set, and it currently clears the flag only at the end. The save that follows the link choice changes the position, and that probably calls AddAttachment again while the flag is still set, which reopens the dialog. Clearing the flag immediately after the guard stops that re-entry. The catch is that a failed save no longer retries the attachment, which seems acceptable. A test should check two things: that appending a record shows the dialog exactly once, and that a chosen vendor's UID reaches the saved row.